The end-of-battle report shows a wrong actions-per-minute figure. Any player averaging under one action per second sees "0apm", and everyone else sees a multiple of 60. The report should show the real rate, such as 30apm for 50 actions in 100 seconds.

In Self16_Report the action label is built as (int)(actions / timePath) * 60. The cast truncates the per-second ratio first, and only then is it scaled to minutes. timePath is probably a float, since the time label casts it to int for display. So 50 actions over 100 seconds gives 0.5, which truncates to 0 and shows "0apm". Above one action per second, all precision finer than 60 apm is lost. The fix is to scale to minutes inside the cast and truncate once at the end: (int)(actions / timePath * 60). I keep truncation, not rounding, because the other integer labels in the report are truncated too. If actions and timePath both turned out to be ints, the division itself would still truncate, so the types are worth a quick look.

For the test, the report test's EndBattle helper currently sets timePath to 100 but never sets actions. I'll set G.actions to 50 there. Then I'll assert that the "Actions" label reads "30apm". The old code gives "0apm" for these numbers, so the test pins the bug down.